When the alliance selection screen shows the normal choice between the red and blue alliances, one or both alliance buttons can stay hidden or unclickable, carried over from an earlier showing. Both buttons should always be visible and usable in this state.

In the branch of SelectAllianceController that sets up the plain choice, the code fills RedBtnText, BlueBtnText and HeaderText. It also turns off RedNotAvailable, RedBonusText and BlueNotAvailable. It never touches ButtonRed or ButtonBlue. Probably another path in this controller disables a button or hides its parent container when an alliance is unavailable. Because the same instance is reused, that state survives into the next showing. This branch resets only the indicators, so a button stays disabled or hidden.

I want this branch to fully own its visual state, not count on defaults. It should set enabled to true on both buttons and activate each button's parent object, because that parent is the level that seems to get hidden. The symmetric reset has to cover both sides. A test should show the screen in an unavailable configuration first, then in the plain-choice state, and check that both buttons and their parents are active and enabled.